Under Mono, tests that run their work in a separate AppDomain corrupt the test run. Later tests in the root domain can crash or misbehave after such a domain is torn down. The isolated tests need to stop breaking the rest of the suite while keeping their process-like isolation.

InDomain<T> creates a fresh AppDomain with the current setup, optionally pointing its ConfigurationFile at a given settings file. It creates an instance of T there, hands the proxy to the work, and unloads the domain in a finally block. The isolation matters because the repositories' factory, the config keeper and the client's connection are process-wide. The trouble is Mono: it keeps a generic class's delegate data in the domain that first ran it. Once that domain is unloaded, the root domain still points at the data, so later tests in the root domain read freed memory.

I'll drop the Unload and the try/finally and simply leave the domain alive. The cost is some leaked memory per test, which is acceptable for a test run. I'll put the reason in the summary so nobody restores the unload. An exception from the work still propagates as before. A useful check is running an isolated test and then a root-domain test using the same generic code, and confirming the second one is stable.